The level-completed screen code has small redundancies. One statement ends with a stray extra semicolon. The reward check tests the same `LevelInfo(...).Completed` condition twice, joined by `||`, which makes it look like a second case was intended. I want these cleaned up with no change in behaviour, so the reward logic reads clearly.

In `formLevelCompleted`, the movements count-up loop sets `lbMovements.text` to `MovementsOnLevelCompleted.ToString()` and then has an empty statement after it, a harmless `; ;`. The reward block branches on `LevelInfo(Level).Completed || LevelInfo(Level).Completed`. Both operands are identical, so the `||` adds nothing and calls `LevelInfo` a second time whenever the first result is false. I am dropping the duplicate operand and the extra semicolon. The branch stays taken in exactly the same cases, as long as `LevelInfo` has no side effects, which I expect but still need to check.

I considered whether the second operand was meant to test something else, such as a different level index. The comment below only mentions "an already completed level," so I keep the single check rather than guessing at intent. In other scripts I am also doing the same kind of tidy-up: a needless `Convert.ToInt32` in `StoreButton` and a temporary variable in `MainConfig`. A quick manual check that completed and uncompleted levels still show the same rewards is enough.